The C# wrapper classes over the native evaluator objects still carry interop leftovers that do nothing in pure C#. These include corrupted-state exception attributes on Dispose, MarshalAs on ordinary bool parameters, and unsafe modifiers repeated inside classes that are already unsafe. They should be stripped out so the code reads as idiomatic C# and behaviour stays unchanged.

The token info wrapper is declared as a public unsafe class, so writing unsafe again on the _tokenInfo pointer field and on DisposeNativeUnmanaged adds nothing. The Dispose(bool) overload carries HandleProcessCorruptedStateExceptions. That attribute is probably ignored on current runtimes, and this method is not a place where corrupted-state exceptions should be swallowed anyway. Its bool parameter is tagged MarshalAs(UnmanagedType.U1), which only matters at a native boundary, and an ordinary virtual method is not one. Once both attributes are gone, the System.Runtime.InteropServices using has nothing left to serve and can go too.

I am keeping the class-level unsafe, because the pointer field and the methods that dereference it still need it. I am also leaving the logic untouched: Dispose still branches on isDisposing, and the native token info is still deleted once and then nulled. The same cleanup is needed on the evaluator wrapper, the code block node and leaf, the code editor model and the find-output visitor, including the MarshalAs on the MTTCodeBlockLeaf constructor's iReadOnly parameter. No new test is needed. Existing disposal tests, such as disposing twice or finalizing without a dispose, should pass unchanged, and the build should stay clean.